When the client runs under Mono, a few screens misbehave. A left press on the borderless login form or the photo form fails because the window-drag call goes to user32, which is not there. It is also unclear whether three other screens behave there: closing the station picker with 退出 should give the owner window back, and the empty 我的订单 and 我的购物车 grids of a member with no rows should take focus and pass it on. I want all of this confirmed by tests, so these screens can be used without Windows.

frmSetPhoto's MouseDown handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION, so a press on the background drags the borderless window. FormCss forms such as frmLogin2 probably do the same in their own handlers. Under Mono the user32 entry points do not resolve, and the press raises EntryPointNotFoundException or DllNotFoundException. Both derive from TypeLoadException, so that one type is what I catch.

I catch it in two places. frmSetPhoto wraps its own calls. FormCss overrides OnMouseDown and guards the base call, which covers every subclass's Handles MyBase.MouseDown handler with one override instead of editing each form. The cost is that a press there simply does nothing.

The test does not simulate a real click. It invokes Control.OnMouseDown through reflection on a new frmLogin2 and frmSetPhoto with a left-button MouseEventArgs. It passes as long as nothing escapes. On Windows, where user32 exists, the drag still runs.

The dialog test opens frmAreaBoxList with ShowDialog on a shown owner. A timer presses b_exit through Controls.Find, then closes the picker itself if it is still alive, so a failure cannot hang the run. The test asserts that the picker is disposed and that the owner is enabled again. A modal that disposes itself must still re-enable its owner.

For frmMyOrder and frmCarList, the test shows each form, finds DG, checks that its DataTable has zero rows, focuses it, and moves on with SelectNextControl. Grid focus probably handles an empty table already, or it needs a fix elsewhere that I still have to check. The assertions fix the zero-row case and that focus leaves the grid again.